The test harness that hosts KeePass with the plugin is flaky in two places. Tests start talking to the plugin as soon as its socket file exists, and that can happen before the plugin accepts connections. Answering a plugin dialog from a test can also silently do nothing if the dialog is still disabled. Tests should wait until the plugin really accepts a connection, and they should close dialogs reliably.

Today the fixture that starts Program.Main on a background STA thread waits for File.Exists(Socket), a non-null MainForm with a created handle, and an open ActiveDatabase. A socket file can be on disk before the listener accepts, so the first Browser connection can fail. The condition I care about is whether a connection succeeds. I'll add a Kit.Listening(socket) helper that tries to construct a Browser on the socket and disposes it right away. It returns true on success and false on any exception, and it goes into the Kit.Wait condition in place of File.Exists. The out-of-process tests that launch KeePass.exe can reuse the same probe. The other test file is moving its setup into a shared KeePass helper that waits on Kit.Listening, so the helper has to be public. A probe opens a short-lived connection, so the plugin must tolerate connects that send nothing. That probably holds already but still needs a look.

The dialog-answering helper currently does PerformClick on AcceptButton or CancelButton through Main.BeginInvoke. PerformClick does nothing while the form is disabled, so the dialog can stay open and the test hangs. I'll instead set f.DialogResult to the chosen button's DialogResult, which is what clicking would do. This relies on those buttons having DialogResult set. A test that registers a passkey and answers the save prompt should then finish without hanging.